Level builders have no way to reach the gameplay controller created by the common level frame. The downtown level needs to turn on shuffling, and the mountain level needs to set the cliffs' depth target. Both currently have no handle on the controller. Expose it the way Root already is, so any level's build code can configure it after the frame is made.

Right now the frame builder in LevelCommon makes the GameplayController with Obj<PawPatrol_GameplayController>, sets mLevel on it, and drops the reference. Only Root is kept as a public static. Because of that, the downtown builder's line setting Controller.mShuffleLevel has nothing behind it. The mountain builder also wants to set cliffsTargetZDepth next to its CliffLane depth trigger. I'll store the controller in a static Controller field next to Root, assign it in the frame builder, and then set mLevel through it. The level builders will qualify it as LevelCommon.Controller. An alternative is to have each level call GameObject.Find on "GameplayController", but a field matches how Root already works and avoids lookups by name.

Like Root, the field only holds the latest level, so the frame builder has to run first. That holds because each level calls Scene first. The System using directive looks unused, so I'll drop it. A test should check that shuffling is set in downtown and that the cliffs depth target is -0.5 in the mountain level.